The report SQL decides which deduction column and which label to use by comparing ASST_ID against bare numbers such as 6, 7, 8 and 9. Nothing ties those numbers to the financial year they stand for, so nobody can tell that 8 means the year when 80CCG replaced 80CCF. Review is error-prone. The thresholds should be expressed as named financial years, the same way across every report form, with the generated SQL unchanged.

Today CaseSEC chooses COR_TRN_SALARY_DETAILS.CVIA_SEC80CCG_DED_AMOUNT when COR_HDR_BATCH.ASST_ID >= 8. It chooses CVIA_SEC80CCF_DED_AMOUNT when the id is between 6 and 7 inclusive. CaseSEC1 switches its label between "Deductions U/s 80CCG :" and "Deductions U/s 80CCF :" on the same threshold of 8. The comment above these tables already warns that the two must change together, and bare literals make that easy to break. The fix is to take the ids from the existing T_FinancialYearID class: F2012_13ID for 8, F2010_11ID for 6 and F2011_12ID for 7. Defining local constants in this form would only spread the mapping around again. Using the shared class keeps CaseSEC and CaseSEC1 bound to one symbol for the 80CCG cutover.

The values must equal the literals they replace, or the SQL text changes and rows shift between the 80CCF and 80CCG branches. So I still need to confirm that F2010_11ID, F2011_12ID, F2012_13ID and F2013_14ID are 6, 7, 8 and 9. The same literals appear in the sibling forms, which also need updating. One form has a <= 8 / >= 9 split between the section query and the minor-head query. Two others have a < 9 section-filter condition. F2013_14ID must sit immediately after F2012_13ID so that the pair of integer tests still covers every id. A test should compare the generated CASE strings for ids 5 through 9 before and after the edit and show them identical.